ClosePositionsActionBase can be built in two ways, and only one of them sets TradingAccountsService. A subclass built through the five-argument constructor leaves it null, so a close cannot tell which trading account it is booked against. Every close action should always have the trading-accounts service. The close command also injects repositories and services it does not need.

Today ClosePositionsActionBase is split across files. The public constructor takes the position repository, close request factory, user repository, price-with-quote calculator and mapper, and does not set TradingAccountsService. A second, protected constructor in this file takes the same five plus ITradingAccountsService, chains to the public one, and then assigns the field. Nothing forces a subclass to use the second one, so the field can stay null. I want a single public constructor that takes the service as its sixth argument and assigns it with the other dependencies. The protected overload then has the same signature as the public one, which will not compile, and it no longer serves any purpose, so it goes. After that this file no longer needs the usings for calculators, factories, repositories and MapsterMapper.

Every subclass that calls the old five-argument constructor has to be updated to pass the service through. The DI registrations probably resolve it already, but that still needs a look. In the close-positions command, the IPositionRepository, IClosePositionRequestFactory and ITradingAccountsService fields are probably unused, so I drop them from the constructor and the fields. Any registrations or tests that construct the command must lose those arguments. A test should check that a concrete close action built through the base constructor exposes a non-null TradingAccountsService. It should also check that the command can be built without the three dropped dependencies.